When an assignment is shown on the server but its match is never loaded, for example because its URL would break out of the quoted console command, ending it leaves the match hostname in place. Ending any assignment should restore the original hostname.

Right now an inactive poll returns early whenever `_loadedMatchId` is 0. An assignment whose URL is refused renames the server but never loads, so `_loadedMatchId` stays 0 and its end is treated as "already unassigned". The server keeps the match name.

I could set `_loadedMatchId` when the assignment is shown. That would blur "shown" and "loaded", and the code relies on that distinction to avoid reloading on repeated polls. Instead I'll keep a volatile `_currentAssignment` that the poll sets. The early return then needs both `_loadedMatchId` to be 0 and no current assignment, and the end clears it.

The rename runs later, in `Server.NextWorldUpdate`. A callback queued before an end could therefore rename the server after the hostname is restored. The callback should bail out unless its assignment is still the current one.

In `DisposeAsync`, a worker that faulted would rethrow and skip `RestoreHostname` and client disposal. I'll log that exception and continue.

In the test, I'll end match 42 by deleting the file and waiting for "Original host" before assigning 43. That pins down restoration after a loaded match, and starts the unloaded case from a clean hostname.